In ReadXls, the local that holds the Excel application instance is named `xls`. That reads like a file or format, not a running Excel process, and it sits next to a file path parameter. Please give it a clear, descriptive name so the Open and Quit calls plainly refer to the Excel application. Behaviour must not change.

ReadXls declares `xls` as an E.Application. It sets it to null, creates it inside the try, opens the workbook read-only through its Workbooks collection, and calls Quit on it in two places. On the failure path it uses the null-conditional form, `xls?.Quit()`, because the application may never have been created. On the success path it calls Quit directly. The name `xls` suggests a spreadsheet file, and the method also takes a `file` string, so it is easy to misread which object is the process and which is the document. I am renaming it to `excelApplication` so the Open and Quit calls read clearly.

This is a pure rename with no change in behaviour. The null-conditional call on the error path stays, and so does the direct call on the success path. The workbook variable `wb` keeps its name, since this task is only about the application reference. The existing comments say COM objects are not released on failure the way they are on success. I leave that as it is; it is out of scope for this rename. The variable is local, so nothing outside the method needs updating. No new test is needed, but the existing read of a sample xls file should still return the same Fumigator list.